During a camera shake, the shake offset builds up instead of oscillating around the camera's real position. Each frame's jitter is added on top of the previous frame's already-shaken position, so the camera drifts away. The shake should stay centred on the camera's actual position, even while the camera is moving.

In the shake coroutine, the loop re-reads cameraTrans.position every frame as originalCamPos, so a camera that moves during the shake is still followed. The catch is that this position already holds the jitter written on the previous frame. Adding a new x/y offset to it stacks the offsets, so the camera random-walks instead of shaking about a fixed centre. Once the loop ends, the accumulated drift is probably left in place.

I want to keep the per-frame re-read so outside movement is still honoured, rather than capturing the position once before the loop. To do that I track the offset I applied last frame and subtract it before computing the new base. After setting the position I store offset as shakePosition minus originalCamPos. z is taken from the base unchanged, so it carries no offset. A test should check that a stationary camera's position stays within the shake magnitude of its start position for the whole duration. It should also check that a camera moved externally mid-shake keeps that movement without drift.